Each world map builds its own price table and storage windows for its caravan route editor. In the scene that already gives the player controls a price table and storage windows, this leaves two of each on the same canvas: the route editor opens one set and the rest of the scene uses the other. The caravan route editor should open the price table and storage windows that belong to its scene, so that each scene has exactly one of each. The navigation scene should still get a working set.

Right now WorldMap(canvas) builds the map window and calls Caravans(canvas). Caravans fills the route editor's priceComparer from PriceTable(canvas.transform) and its containerControls from Containers(canvas). Both build fresh objects on the canvas. The navigation scene calls WorldMap and has nothing else that owns these windows, so that part is fine there. The other scene is different. It sets controls.priceComparer and controls.containerControls, and it also calls WorldMap to get controls.mapWindow, so it ends up with a second PriceComparer and a second ContainerControls. Containers also reparents the container overlay onto the canvas and sets mainCanvas, so two instances fight over the same canvas state. The route editor would then edit prices and storage through objects the rest of the scene never sees.

The cause is that the map builder makes windows that are really scene-wide, not part of the map. My fix is to have WorldMap take a PriceComparer and a ContainerControls and pass them through Caravans to the editor's fields. Each scene then decides where its windows come from. I could have WorldMap search the scene for existing instances instead, but that depends on build order, and the navigation scene has no instance to find. Passing them in keeps the ownership explicit.

To support this, the price table and storage window builders have to be reachable from both scenes. I'll stop keeping them as private helpers next to the map. The navigation scene will call them as Prices(canvas.transform) and Containers(canvas, loader), and the other scene's controls will presumably use the same shared builders; I still need to check how that scene builds its own set. The labelled-row helper the caravan templates use goes with them under the name RowPrefab, because the price table needs the same kind of button prefab. Containers currently finds the resource assets with FindObjectOfType<ResourceLoader>(). I'd rather not rely on that, since it returns whatever loader it happens to find. So Common() will return the ResourceLoader it creates, and Navigation will pass that loader into Containers.

There are two call sites to update. Navigation now builds the prices and containers itself before calling WorldMap. The scene with player controls passes controls.priceComparer and controls.containerControls, which means those must be assigned before the WorldMap call on the fleet line. I need to check that they are set earlier in that method, because otherwise the map would get nulls. The doc comments on WorldMap and Caravans should say that the editor opens the windows it is given, not windows it builds.

One edge case: the price table the navigation scene builds now sits outside the map builder. It should still end up on the same canvas as before. Behaviour beyond which instance is used should not change. The route editor's templates keep the same names: ActionButton, NewObjectiveButton, QuickNavButton, DayButton and Note. ExistingAction and the action add and remove listeners are untouched.

A test should load the scene that builds the player's controls and check that it has exactly one PriceComparer and one ContainerControls. It should also check that the map's caravan menu holds the same references as the controls. For the navigation scene, the test should check that the caravan menu's priceComparer and containerControls are not null. It should also check that containerControls.resourceAssets is the loader that Common created. Running a route edit that opens the price table from the map should show that table, not a hidden duplicate.